The lobby's area-tap gate and its swipe reset use a different swipe-state type from the one the tracked touch state is declared with, so the lobby UI code does not build. Taps must still be blocked while a swipe is in progress, and clearing a swipe must reset that state.

Right now the tap-permission check returns false when c3c99530f24fec48f527d975dc7b63066 equals SwipeState.SWIPING, and ClearSwipe assigns SwipeState.NONE to it. But that member is declared as ScreenState, and the mouse-down handling in Update already compares it with LobbyUIControl.ScreenState.NONE. Comparing or assigning values of another enum type will not compile. I could switch the field to SwipeState instead. That would break the Update comparison, though, and pull the touch state away from the enum that the "タッチ操作の状態" section probably defines. So I'll use ScreenState in both places. I still need to confirm that ScreenState really has SWIPING and NONE members.

Nothing else about the behaviour changes. The early returns for c9072cc4be2da4db647de3fca22a594b5 and nowCutScene stay ahead of the swipe check. ClearSwipe still resets cf4dde9374ab7f1aac33694293539f8c5 to Input.mousePosition, so the next ratio starts counting from the current pointer position. A test should check three things: an area tap is refused while the state is SWIPING, a tap is allowed once ClearSwipe sets the state back to NONE, and the start point matches the pointer position at the moment of clearing.